Several local variables in the Cloudflare tunnel provider have names that mislead the reader. In the token parsing, the normalized Base64 string is called "umgekehrt" and the tunnel ID read from the "t" field is called "artefakt". In the service check, the result flag is just called "hier", although it means that a cloudflared process is running as a background service. Readers have to work out from the surrounding lines what each value holds. I want names that say what the values mean, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The token parsing trims the token and swaps '-' and '_' for '+' and '/'. It pads the result with '=' to a multiple of four and decodes it as Base64 into UTF-8 JSON. It then requires a non-blank string "s" and a string "t", and returns "t" as a Guid if it parses, otherwise null. FormatException, JsonException and ArgumentException also lead to null. The variable that holds the normalized string is called "umgekehrt", which suggests something was reversed, and nothing is. I'll name it "base64" after its content. The value read from "t" is the tunnel ID, so "kennung" fits better than "artefakt".

In the service check, the loop goes over all processes named "cloudflared". It ORs a flag with whether the process's SessionId is 0, skips processes that throw InvalidOperationException, and returns the flag. The comment already says session 0 means a background service. The name "hier" hides that, so "laeuftAlsDienst" states what the returned value means.

I'm keeping this to renames only. I won't change the padding expression, the property checks, the caught exception types or the early return when no "s" is available. Tidying those would blur a change that should be easy to verify as behaviour-neutral. The same kind of cleanup is happening elsewhere: "seiteOptionen" becomes "verschluesselung" in the SMTP sender, and "tresor" becomes "eintrag" in the Twilio stream. In the protected-credentials store, redundant short aliases are dropped. Nothing outside these methods refers to the locals, so no callers have to change.

Since nothing should behave differently, the tests should pin down the existing results. A URL-safe token without padding and with a valid "t" should give the Guid. A token with a missing or blank "s" should give null. So should a non-string "t", a "t" that is not a Guid, and input that is not Base64 or not JSON. The service check is hard to test without real processes, so a careful read-through probably has to do there.